Test cleanup and setup code repeats the same three steps: connect to G_DB, run one or more statements, then disconnect. This is noisy and easy to get wrong. Each test teardown or fixture should state only the SQL and parameters it needs, through one shared call.

In ExcelJobsTests.Dispose, I stop the timer, delete the workbook, and then open G_DB. After that I delete the M_PRINT_DEFAULT rows for teacher "T001" with titles 'KeninSido' and 'F_SYUKETSU_SUM_N', passing True with @p0, and disconnect with DisConnect(True). SyuketsuBoTests repeats the same Connect/Execute/DisConnect pattern in a Finally block and at the start of a test. Sometimes it runs several statements in a row. A small test-side helper that takes an array of statements plus trailing parameters removes the boilerplate. It also keeps the connection lifetime consistent.

I'm calling it Exec. It takes a string array so multi-statement cleanups go in one call. The parameters go after the array and apply as @p0 onward. I should check that Exec passes the same True flag to Execute, and that it disconnects even if a statement throws. Otherwise a failing teardown could leave G_DB open for later tests. A test should confirm that the two titles for T001 are gone after Dispose.